The event-subscription methods on the enrollment and verification control event providers declare a local called count to receive the value that Advise hands back. That value is really the connection cookie, which is later passed to Unadvise. Each method also sets the local to zero just before Advise overwrites it. The wrong name misleads anyone reading or debugging the add/remove pairing, and the dead assignment adds noise. The wanted outcome is subscription code that names the value for what it is and carries no pointless assignments, with behaviour left exactly as it is today.

Each add_ method for the enrollment events (OnDelete, OnEnroll, OnFingerTouch, OnFingerRemove, OnComplete, OnReaderConnect, OnReaderDisconnect, OnSampleQuality, OnStartEnroll, OnCancelEnroll) follows the same pattern. So does the verification provider's add_OnComplete, as far as these methods go. Each one declares an int named count and takes Monitor.Enter(this). It builds a fresh sink helper, sets count to 0, and calls m_ConnectionPoint.Advise(item, out count). It then copies the result into item.m_dwCookie, sets the matching delegate field, and adds the helper to m_aEventSinkHelpers. The comments in add_OnDelete already state that the stored value is the cookie that remove later passes to Unadvise. The local's name contradicts that.

This is a readability fix, not a behaviour fix. The name count suggests a tally of subscribers, which this code does not track. The assignment count = 0 has no effect, because Advise takes the variable as an out parameter and the C# compiler requires the callee to assign it. The prior value is never observed. Removing it cannot change what reaches m_dwCookie. Renaming the local to cookie brings it in line with the field name m_dwCookie and with the existing comments.

I could instead pass item.m_dwCookie directly as the out argument and skip the local altogether. I would rather not. The surrounding comments describe Advise running before the sink is stored and used, so keeping a plain local preserves the current order of writes to the helper: the cookie is set only after Advise returns normally. Passing the field by reference works in C#, but it changes where the value lands if Advise throws partway through. Keeping the local avoids even that question. I also leave the locking, the checked block, the try/finally structure and the order of the delegate assignment untouched. The comments describe that ordering as deliberate, covering the case where an event fires before the delegate is set.

On edge cases, the out semantics mean the variable is definitely assigned after a normal return. If Advise throws, control leaves before item.m_dwCookie is written and before the list is changed, the same as now. The existing comment's claim that nothing is added on failure still holds. The rename is local to each method, so nothing else in the file or project refers to these variables. The remove methods read m_dwCookie from the helper, not a local, so they need no change. I should check the remaining add_ methods in the verification provider and anywhere else in the file for the same count = 0 pattern, and apply the same edit consistently.

The comments themselves stay as they are. The add_OnDelete comments already speak of a cookie, which the new local name now matches. I keep the comment placement in add_OnDelete and the verification add_OnComplete. Only the count = 0 line above those comments goes away.

Since behaviour is meant to be identical, a test should pin down the cookie round trip. Subscribe a handler against a fake connection point that returns a known cookie from Advise. Then assert that the stored helper carries that cookie and that removing the handler calls Unadvise with the same value. A second case should make Advise throw, then check that m_aEventSinkHelpers is unchanged and the monitor is released, so a later add on another thread does not block.